When furniture is sold, the sell popup shows the item with an "(x0)" count suffix. It should show the plain "Successfully sold {item}." message instead. The popup's special-case check seems to look for the wrong value, so furniture sales read oddly to players.

ShowFurnitureInfo calls popup.Show(itemName, 0, price), and its comment says a zero count is what selects the furniture wording. Inside Show, the branch that sets Content.text to "Successfully sold {0}." without a suffix only runs when durability == 9. That branch never fires for furniture, which passes 0. So furniture always falls through to the other branch, which probably formats an "(xN)" suffix and displays "(x0)". The 9 looks like a mistyped 0, and the comment beside it repeats that mistake.

The fix is to compare durability against 0 and correct both comments so they describe the plain wording for a zero count. I'd rather not add a separate flag parameter, because the zero-count convention is already the intended signal. One thing still needs checking: whether any other caller passes 9 expecting the plain text, or passes 0 for a real count. A test should confirm that Show with count 0 yields the plain text and that a positive count keeps the suffix.